The DOM bracket orders manager breaks once order services move behind a central hub. It still imports the old hub namespace and calls Orders.SetTrailingStopData directly, so the trailing stop setup for bracket stop orders no longer resolves. It needs to use the hub-based access path so the DOM keeps building trailing stop brackets.

In DomBracketOrdersManager, when options.TrailingStop is set, the stop leg's type becomes TrailingStopLimit or TrailingStop, depending on options.STPLMT. The code then calls Orders.SetTrailingStopData(stp, price, options.TrailingStopDelta). That call relies on a using for BRIRETO.Clients.WinForms.Classes.Hub, which puts Orders in scope. The other DOM files are moving to a Hub accessor reached through BRIRETO.Clients.WinForms.Classes, for example Hub.Accounts, so the old namespace import no longer fits.

My plan is to replace that using with BRIRETO.Clients.WinForms.Classes and qualify the call as Hub.Orders.SetTrailingStopData. I prefer the explicit Hub prefix over a static import because it keeps the call site unambiguous. Here, Orders could easily clash with other names, such as the OrderType values or Api.Values.Orders. The behaviour should stay the same: same arguments, same branch. A test should check that a trailing bracket still gets the correct stop type and that the trailing data is applied before the GetPriceCount check.